Two problems show up on the result screen. First, the achievement that counts locations where a Legendary hard-mode Quick Match has been played never increases. Finishing such a match does not record the location, so the achievement cannot be completed. Second, when the player loses a match, the result text says "SORRY!" and then "you've won the match", which contradicts itself. Legendary Quick Match results need to count once per location, and a loss needs to say the player lost.

In the loop over locations, the matching `locationDetails` entry already has the current `TableIndex` added to `TablesPlayed`, and there is a block for achievement 87 right after. Nothing marks the location as having hosted a Legendary Quick Match, so `totalHardModesPlayedQuickMatch` never grows. I am putting the check in the same spot. If `gameMode` is `QuickMatch`, `hardMode` is `Legendary`, and the per-location flag `hrdMdsPlydInQikMth` is still 0, I set the flag to 1, increment the counter, and write the struct back into `lctnDtls[i]`. The write-back is required: `locationDetails` looks like a value copy, and without it the flag would be lost. Checking the flag first stops replaying the same location from counting twice. I have not traced where `totalHardModesPlayedQuickMatch` is compared against a threshold and persisted, so that still needs a look. A test should show that one Legendary Quick Match at a new location raises the count by one, that a second match there leaves it unchanged, and that other modes or difficulties do not touch it.

In the loss branch, both `landScapeResultText` and `portraitResultText` build their message from `TXT_YOUVEWONTHE` and `CAP_MATCH`. That is the win wording. There seems to be no localized "lost" key to use, so I am writing "YOU’VE <b>LOST</b>" inline, followed by `tempString`, and leaving the SORRY header localized. This is a fix for now; it probably wants a localization entry later.